The crafter window works out which category a recipe belongs to in several places. Each time it repeats the same logic: a recipe with no category, or an empty one, is filed under "Uncategorised". This happens while the recipe buttons are built, and again when the selection moves from one recipe to another. Because the fallback is duplicated, it is easy for the copies to drift apart, and the window would then look up the wrong category entry. The wanted outcome is one consistent rule for mapping a recipe's category to its category buttons, with no change in behaviour.

Right now CrafterWindow indexes _categoryButtonMap with the same inline ternary in three places. The first is the setup loop, where each recipe button goes into its category's list. The other two are in the selection path: one deselects the previous recipe's category button and its recipe buttons, and the other selects the new recipe's category. Each copy checks string.IsNullOrEmpty on the category and falls back to the literal "Uncategorised". The three copies happen to agree today. If one of them changes, say the fallback name, or whitespace-only categories start being treated as empty, the setup loop and the selection code would disagree, and the selection lookup could then miss.

I plan to pull that lookup into a small private helper. It takes the category string and returns the KeyValuePair<Button, List<Button>> from _categoryButtonMap, and all three call sites will use it. I'm returning the whole pair, not just a normalised key, because every caller wants either the Key button or the Value list, so this reads better at the call sites. The alternative of only normalising the string would still leave three separate dictionary indexings. The helper keeps the dictionary indexer, so a missing category still throws exactly as it does now. The "Uncategorised" entry must still exist in the map, which I should confirm where the category buttons are created. It may be worth reusing the helper there too, or at least the same fallback name.

This is a pure refactor, so tests should pin down that recipes with null or empty categories still land under "Uncategorised". They should also check that selecting a recipe still toggles the right category button and its recipe buttons, both on the old selection and on the new one.